When I search for a user to share with and the person is not in the list, typing their email address gets me nowhere: there is no way to add that address. I want a valid typed address added as an external user, already selected, with the search cleared, so I can share with people outside the directory.

The view model already has CanAddUserByEmail, which allows the action only when PossibleEmail has no validation errors. Nothing uses it yet, so the validation exists without an action behind it. I'll add a relay command whose CanExecute points at that method. When it runs, it builds a CloudUserItem from PossibleEmail, passing the same UpdateSelection callback and logger factory as the other items, marks it IsSelected, and adds it to _allUsers. Then it clears SearchText, reruns FilterUsers and calls Invalidate, so the new user shows up selected in the unfiltered list.

Clearing SearchText probably sets off property-change handling, and that could come back into this path. So I'll guard the body with an _isAddingUser flag and reset it in a finally block. The flag's declaration needs checking.

The view still needs to bind to the generated AddUserByEmailCommand.

Tests should check three things. The command is disabled while PossibleEmail has errors. After it runs, a selected item with that address is in the list. The search text is empty. Adding an address that is already in the list is not handled here, so that case needs a look.